The store no longer builds against the current command-handler contract and the renamed recalculation-policy value. Its window name also cannot be reached through the command-handler interface. Callers need it to build again and to expose its window name through that interface, with user lookups working as before.

In CStore, the resume-at-zero Select Case has an empty branch for EGlobalRecalculationResumeAtZeroPolicy.None. The enum member now seems to be called Never, so I rename that case and keep the branch empty: it must stay a no-op. p_sWinName already returns m_sWinName. Adding Implements UI_Commands.ICmdHandler.p_sWinName lets the store answer through the interface, the same way the reference control does. I still need to confirm that the class declares ICmdHandler in its other partial part.

CUserManager's p_zUsers is losing its Default status. I am renaming the store's default indexer to p_User so it is not confused with that one, but I am keeping it Default. That way, store(requirements) still works for callers. Any code that names p_zUsers on the store, or relies on indexing a user manager directly, still needs checking. Tests should pin down three things: the Never policy does nothing, the interface returns the same name as the store, and the indexer returns an empty Collection when there is no user manager.